The measuring code reaches the worksharing ownership check through a file-level alias, SWS, for RibbonLink.Apply.Worksharing. This is an odd dependency for measuring code, and the alias name is unclear. It should read sheet ownership through the shared Worksharing type that the rest of the code uses, with unchanged behaviour.

Right now, before measuring each sheet, the loop sets run.Blocker from SWS.Blocker(doc, sheet). SWS is a using-alias for RibbonLink.Apply.Worksharing. That call sits in a try block, and any exception is logged with the sheet number. The comment says ownership is read before anything is written, and that order has to hold. My plan is to drop the alias and call Worksharing.Blocker directly, so measuring stops depending on the Apply namespace. I'm not moving the helper or wrapping it in a new one. Elsewhere the code seems to be getting the same small tidy-up, the DirectContextProbe service lookup for example.

For the bare name to resolve, a Worksharing type with a matching Blocker(doc, sheet) signature has to be reachable from RibbonLink.Measuring or one of its imported namespaces. I still need to check which type that turns out to be, and that it returns the same kind of blocker value. The try/catch and logging stay as they are. A test should show that run.Blocker is set for a sheet owned by another user, and that when the ownership check throws, the exception is still logged for that sheet rather than escaping.